Several runtime functions misbehave, most visibly under Mono and on Unix-style text. ASort given something that is not an array should raise the normal argument error for aArray; today it can fail before that check runs. Memo line splitting ignores a bare line feed, so text with Unix breaks is not split where its lines end. RAtLine gives a wrong answer when the search string is absent or the match sits on the first line. The default error handler never treats general code 40 as a shared-network condition. All of these should work correctly on any platform.

ASort calls Default on startIndex and nCount before it checks aArray.IsArray. The nCount default casts aArray to __Array to call ALen, so a non-array argument can fail there and never reach the intended ArgumentError naming aArray as argument 1. I'll move both Default calls after the IsArray check. In DefError the conditions are nested so that GenCode == 40 is only tested inside a GenCode == 21 branch, and it can never be true there. I'll regroup it into one test: GenCode 21 with OsCode 32 or 33, or GenCode 40. Both paths then call NetErr(true) and return false.

In the memo word-wrap loop, a line ends only when wordLen equals 0x8d0a or 0xd0a, or the current character is (char)26. A lone '\n' matches neither code, so Unix text runs on as one line. That routine already has a line-break helper, IsLineBreak, which handles CR-LF and soft CR-LF. I'm extending it to report 0x0A for a '\n' that is not preceded by '\r' or (char)141. The loop will call IsLineBreak with wordLen by ref, so there is a single definition of a line break. It probably needs a check that the value it leaves in wordLen still matches what the rest of the loop expects.

RAtLine passes pos2 - 1 to Left, and both are unsigned, so a zero result from RAt wraps around. It should return 0 when nothing is found. A match on the first line gives an empty prefix, and MemLines of that may be 0, so I'll take Math.Max with 1. AtLine needs the same fix elsewhere. Tests should cover AtLine and RAtLine for found, first-line and missing cases on CR-LF text, MLCount and MemoLine on "\n"-only text, and ASort both sorting and rejecting a non-array.